The placeholder attached behaviour breaks when a control is unloaded and loaded again, for example when switching tabs or re-templating a view. After the reload the TextBox or PasswordBox shows no placeholder until the placeholder value itself changes. Separately, a box that already has text or a password when the placeholder is set still shows the hint text over its content until the user types. Placeholders should survive unload and reload and should reflect the box's current content as soon as they are applied.

Today, applying a placeholder builds a VisualBrush, assigns it as the Background, and calls the per-type handler's OnPlaceholderChanged. It then hooks Unloaded, GotFocus and LostFocus and stores the brush in ControlBrushes last. On Unloaded the entry is removed, OnUnload runs, and only the Unloaded handler is detached. The focus handlers stay attached to a control that no longer has a brush entry. Nothing brings the placeholder back when the control reappears. The handlers also never check the current Text or Password when they attach, so the brush stays visible over existing content.

I plan to detach GotFocus and LostFocus on unload as well and hook a one-shot Loaded handler. That handler unhooks itself and re-runs the placeholder setup with empty DependencyPropertyChangedEventArgs. I still need to confirm that nothing on that path reads the args. Re-running the existing setup is simpler than restoring a saved brush, because the brush, the handler wiring and the dictionary entry are all rebuilt in one place. The entry is removed on unload, so the Add in the re-run should not collide with it. Inside the TextBox and PasswordBox handlers I'll call RefershPlaceholder right after wiring the change events, so the initial state matches the content. That refresh probably looks the brush up in ControlBrushes, so the Add has to happen before DoOnControl runs the handler, not at the end.

Tests should cover four things. A placeholder comes back after an unload and reload. A box with text already in it, or a PasswordBox with a password, shows no placeholder on first apply. Focus events are not handled twice after several reload cycles. Changing the placeholder while loaded still works.